The tutorial text panels built for the level carry generic object names such as "PresentationText" and "DefenseText". Looking at the scene hierarchy, you cannot tell that they belong to the tutorial. Anything that finds them by name is also fragile. They should have names that clearly group them as tutorial panels, with the shown text and the TutorialManager wiring unchanged.

In the static Level class, the tutorial setup creates a TutorialManager and assigns five text objects through Panel(name, text). Each one gets a name that ends in "Text": PresentationText, MoveToMineText, DefenseText, CureText, ResearchText. These names say nothing about the tutorial, and in a generated hierarchy they can easily be mistaken for other UI. I'll rename them to TutorialPresentation, TutorialMoveToMine, TutorialDefense, TutorialCure and TutorialResearch. The shared prefix groups them and makes their owner clear. I'm only changing the name argument. The displayed strings and the field assignments on tutorialManager stay as they are.

The first name argument probably only sets the GameObject name, so behaviour shouldn't change. The risk is any other code that looks these objects up by the old strings, for example a Find call or a test. That still needs a search before I finish. A test should check that after the level is built, each tutorialManager field points to an object with the new name and the same text.